A few spots in the form class under LORREVEX.Framework.Forms are harder to read than they should be. The loop over the dock panel's panes copies the loop variable into a second local for no reason. The probe that builds the virtual interface type flags uses locals named value, value2, array and array2, which say nothing about what each holds. RemotingInvoke has a misspelled parameter, methode. HandleRemotingInvokeList keeps a local that exists only to be locked on. I want these tidied into clear, conventional names and forms, with no change in behaviour.

Right now the pane loop declares dockPane and at once copies it into pane, and the rest of the body uses only pane. The virtual-interface probe declares value as a string and value2 as a double, and array as a double[] and array2 as a string[]. The names do not follow the types, so the reader has to check each GetValue or GetStream overload to see which check sets GetString, GetValue, GetStream or GetStringStream. In HandleRemotingInvokeList the code writes lock (obj = this.remotingInvokeList), and obj is never read after that. RemotingInvoke takes a parameter called methode and passes it straight to the RemotingInvokeListEntry constructor.

I'll make these as plain renames and dead-local removals rather than a restructure. I'll name the foreach variable pane and drop the copy; the null and IsFloat checks still run on the same object. In the probe, text holds the string, value the double, values the double[] and texts the string[], so each name reflects the overload it feeds. Overload resolution stays the same because every variable keeps its type. For the lock, locking on this.remotingInvokeList directly takes the same monitor on the same list instance, so the queue handling is unchanged. Renaming methode to method changes the C# parameter name, so I need to check whether any caller passes it by name; if one does, it has to be updated too. Everything else here is local to the method.

I shouldn't need new tests. The existing checks on the virtual interface flag detection, on pane TopMost handling, and on RemotingInvoke round-trips through the UI thread should still pass unchanged. The one thing worth confirming is that the project compiles cleanly after the parameter rename.